The bit accessors on this input device, Bit0 through Bit7, each declare a throwaway local just to index a freshly built BitArray. That is noise repeated eight times. I want them condensed so each one reads as a single expression. The same cleanup is happening across the device and rotary-table classes. Callers must see exactly the same values, with bit 0 still the least significant bit.

Each getter builds a BitArray from Inputbuffer, stores it in a local named readArray, and returns the entry at that getter's index. Inputbuffer is a byte array, and BitArray maps bit 0 of the first byte to index 0. That is why Bit0 corresponds to 0x01, as the existing comment says. The local adds nothing, so I'll return the indexer result on the freshly constructed BitArray directly. This fits the rest of the sweep: dropping Convert.ToDouble and Convert.ToInt32 around values that are already double or int or convert implicitly, removing a redundant cast on the USB board, and calling Keys.ToList() instead of the static Enumerable form.

I'm keeping the per-call construction rather than caching a BitArray or switching to masks on Inputbuffer[0]. Caching would change behaviour if the buffer is replaced or mutated between reads, and this pass is meant to be cosmetic only. The comment about LSB mapping stays on Bit0. An empty Inputbuffer would still throw on indexing, exactly as before. The Byte property isn't touched. A test should feed a known byte, say one with only the lowest and highest bits set, and confirm that Bit0 and Bit7 are true and the rest false.